Opening the net profit analysis form silently changes the user's Windows short date format to dd/MM/yyyy. This alters date display in every other application on the machine. The form should load its data without touching the user's system settings.

In NetProfitAnalysisFrm_Load, the first thing the form does is call Registry.SetValue on HKEY_CURRENT_USER\Control Panel\International to force sShortDate to "dd/MM/yyyy". It then sets the table adapter's connection string from Form1.DTConText and fills BranchHeadTbl. That registry write is a global, persistent side effect. It outlives the application and overrides a preference the user chose. It probably does not even reach the running process's current culture reliably, so it is a poor way to control date parsing or display.

I am dropping the registry write and the now-unused Microsoft.Win32 import. The connection setup and the Fill call stay as they are. I am not replacing the call with a culture change here. If the form relies on dd/MM/yyyy for parsing or formatting, that needs a look elsewhere in the file, and it belongs in explicit format strings. The check to pin down is that loading the form leaves sShortDate unchanged. Date handling on the form should still be tested on a machine with a different short date format.